When the roof dialog is opened while one is already open, the existing window comes to the front. The discarded duplicate still leaves its document event handlers, preview display and pending timer running. Separately, changing the dormer style does not refresh which dormer fields are enabled.

In ShowCentered, when ZDialog.BringToFrontIfOpen(SingletonKey) finds an existing instance, the new dialog just calls Dispose and returns false. By that point the constructor has probably already subscribed OnRegionReplaced and OnRegionDeleted to RhinoDoc.ReplaceRhinoObject and RhinoDoc.DeleteRhinoObject, activated _conduit, and may have queued work on _debouncer. Dispose alone probably does not undo these, since the normal close path likely does the teardown. So the duplicate keeps reacting to document edits and keeps drawing its preview. I'll cancel the debouncer, unsubscribe both handlers, deactivate the conduit and redraw the views before disposing. Ideally this would share one helper with the close path; I still need to check that the teardown there matches.

In the dormer style handler, after SaveDormerEditor I'll call UpdateDormerFieldsEnabled so that style-dependent fields enable or disable at once, before the labels update. A test should open the dialog twice and confirm that no second handler fires on a region replace. It should also switch the style and check which fields are enabled.